The project-management message helpers still live under the class name ProjectMessages, and the archiving helpers still use the LanlaTo prefix. Other code in the module is moving to the names prj and CyPrjMgmt…, so call sites now mix two naming schemes. I want every project-management message helper reachable as prj, with each wrapper keeping its current behaviour and visibility. I also want the archiving helpers to follow the CyPrjMgmt naming. This matters because one consistent set of names makes the helpers easier to find and stops the next changes from hitting mismatched references.

Today ProjectMessages is a public static partial class in NorleNo.Common.ProjMgmt. Alongside the methods that show dialogs, it holds thin forwarding wrappers. IdeExportWizardNotSupported goes to ShowIdeExportNotSupported, ConfigFilesAreNotReferencedAnymore to ShowConfigFilesRemoved, and TargetIdePackInfo to ShowFixErrorsMessage. Each wrapper calls its target through the fully qualified NorleNo.Common.ProjMgmt.ProjectMessages path, so renaming the class means rewriting those self-references as well, not only the declaration. Because the class is partial, every other partial declaration of ProjectMessages must get the same new name. If I miss one, it quietly becomes a separate class, and the forwarders stop resolving. I still need to check the project for every part.

I could leave ProjectMessages as it is and add a small prj facade that forwards to it. But that doubles the surface for every message, and the wrappers here already exist only to forward, so I rename the class outright. The forwarders stay unchanged in substance: same targets, same arguments, same return type CyStsMsgDisp.CyDialogResult, and the same public or internal access. The callers need updating too. FailedSaveAs is used in the save-as validation, and OptionallyRenameFiles, UnableToOpenProject, ProjectsNeedToBeUpdated, BuildVersionUncompatible and AskUserIfNextBestAltDeviceIsAlright are used in the model code. In the same pass, LanlaToArchivingCommon becomes CyPrjMgmtArchivingCommon, its LanlaTo workspace, project and container types become the CyPrjMgmt versions, and using directives that are no longer needed go away. HavePermissionToModify gets a default of false for userInitiated, so calls can leave out the third argument.

For checks, the build is the main one: any reference left on the old names should fail. Beyond that, a test should show that each forwarder returns exactly what its target returns for the same message manager and arguments. A search should also turn up no remaining ProjectMessages or LanlaTo identifiers.